The landing screen has several bugs. The old-save upgrade prompt keeps reappearing after the player closes it without binding. "Enter game" becomes clickable again while the network save is still downloading, once the normal load bar fills. The re-login path calls the Android Java bridge on every platform. If the config has no game node, parameter parsing carries on anyway. Decimal HP/armor values break under comma-decimal cultures. A bad network save can crash the screen. When an upgraded save is refused, its "数据异常." message gets overwritten by a success message. All of these should behave correctly.

Several small faults in the landing flow are worth fixing together, because they all surface on the same screen. The first is `jiucundang`. It opens `win_jcdcl` whenever the `GAMEDATASAVE` key exists. If the player closes the window without binding, the key is still there, so the next call opens the window again. I'll keep a per-instance flag that is set the first time the prompt is shown and checked beside `HasKey`. That way a closed window stays closed. I won't delete the old key, because the player may still want to bind later.

The second fault is the start button. The network-restore coroutine turns off `gamestart.interactable` and only turns it back on at the end. But the loading-progress branch sets it to true as soon as `load_image.fillAmount` reaches 1, which can happen mid-download. The player could then enter the game before the local save is overwritten. A flag set at the start of the coroutine and cleared before the final re-enable is enough. The progress branch then sets `interactable = !huifu_ing`. I clear the flag on every path: success, user-id mismatch, "null", and download failure. The button must not stay locked forever.

The re-init path builds an `AndroidJavaClass` for `MainActivity` and calls `reInit` without checking the platform. `Awake` already checks for iPhone as well as Android, so on iOS or in the editor this probably throws before `Game.getInstance().init` runs. I'll wrap only the Java calls in an Android check and leave `init` and `setListener` unconditional.

In the config reader, the `catch` around finding the game node is empty, so execution falls through into the per-node parsing. That parsing probably cannot work without the node. Returning from the catch is the honest outcome: no node means no parameters. The `hp` and `jia` values go through `float.Parse` with the current culture. On a device using comma decimals, "1.5" either throws or is misread. Parsing with `InvariantCulture` matches how the data is written. The ad cooldown timestamps elsewhere get the same invariant-culture treatment for the same reason, and that test switches to writing the time invariantly. In the restore coroutine, `IOHelper.yz_save` can probably return null for malformed text. So I'll null-check `sr_json` before comparing `user_id`, letting a bad save fall into the non-matching branch instead of throwing.

The last fix is an ordering issue in the old-save upgrade. After writing the converted save, the code calls `wangluo_save` and then sets `loading_text` to "存档升级成功！并且保存至网络!". When the network side rejects the save (for example, more silver than recorded), its "数据异常." message gets overwritten by the success text. The existing test even documents that overwrite. Moving `wangluo_save` after the success text lets a rejection win. The test must change to expect "数据异常." after clicking `button_jcdcl` in the rejected case, while still asserting that nothing was stored remotely.

For tests, I want a case that starts on Android with an old `GAMEDATASAVE`, logs in, and closes the window via `win_jcdcl_guanbi`. After more frames pass, `win_jcdcl.activeSelf` should be false. The rejected-upgrade assertion flips as described. A test that lets the load bar finish during a slow restore and checks that `gamestart` stays non-interactable would also pin down the download-lock fix. So would one that runs the re-login path on a non-Android platform.